The starting personal quests reward crafting recipes that have no recipe data. These include the workbench, the wood stick, the wood shield, the crossbow, the bow, the campfire, the flint arrow and the barricade. A new player who finishes those quests gets unlocks that name nothing craftable, so the early game stalls.

Every recipe these quests reward should exist and be made only of items the data defines. The recipes should use what the first quests gather, for example the workbench from the four planks that "obtain_planks" collects. Only unlocks whose item is missing from the data, such as torch:2, may stay without a recipe.

Today SetupItemRecipes builds a list that starts with torch:0 from a wood stick. After that come the station recipes: bread at the campfire and the salves, antidote and potions at the cauldron. The summary also describes the flint tools and weapons at two flint shards and a wood stick. Nothing covers the other rewards of the starting quests. Those quests unlock the workbench, the stick, the shield, the crossbow, the bow, the campfire, the flint arrow and the barricade, and a lookup in ItemRecipeDataBase.ItemRecipeDataMap by those ids probably finds nothing.

I'll add station-less recipes with a null station, built from the early materials. The workbench takes four planks, because "obtain_planks" gathers exactly four for it. The stick, shield and crossbow each take a plank. The bow and the campfire each take a stick. The flint arrow takes a shard and a stick. The barricade takes a plank; the carpenter makes it from lumber, but lumber is out of reach this early.

None of these can need a station. The workbench and the campfire are themselves rewards, so requiring either to build itself would lock the player out. I'll extend the summary comment so torch:2 stays the only unlock that is knowingly left without a recipe.

A test should gather RewardPlayerCraftingRecipeIds from every Personal quest. It should assert that placeable:workbench is among them. It should then check that each id resolves in ItemRecipeDataMap and that every ingredient exists in ItemDataBase.DataMap. Indexing the map directly makes a missing recipe fail loudly. I still need to confirm whether torch:2 is among those reward ids, since it has no recipe and would trip that lookup.